On-demand collection sessions queued from the dashboard report as completed, but the agent never actually collects during them. If ETW collection isn't already running, the session just waits and reports events that were buffered anyway. A session should start collection the way a StartCollection command does, count only the events captured while it ran, and stop collection afterwards if it was the one that started it.

Separately, EventFiltering lists in the config file come out with Core's default entries mixed in, so the saved filtering no longer matches the file. The loaded lists should hold exactly what the file holds.

In Program, AgentService is registered only through AddHostedService. Nothing can resolve that same instance. SessionManager needs it to call StartEtwCollectionAsync/StopEtwCollectionAsync and to read IsEtwActive. So I register AgentService as a singleton and make the hosted service resolve it from that registration. That way the host and the session manager share one object. AgentService probably holds SessionManager, so SessionManager can't take AgentService in its constructor without a cycle. Instead it takes IServiceProvider and looks the agent up when a session arrives. A session stops collection only if collection was off before and on after its start, so it won't kill collection that a command or the agent's mode turned on.

For config: the binder appends the file's list items to whatever lists a fresh instance holds. I give AgentConfig an EventFilteringConfig with empty ExcludedProcesses and ExcludedPathPatterns before binding, so the lists end up matching the file. Tests should check that a Diagnostic session over replayed ETW reports eventsCollected > 0 and that IsEtwActive is false afterwards. They should also check that the serialized EventFiltering equals what is in the config file.